In the traffic car's fling-on-hit code, the local that holds the sideways part of the fling force is called `arrayPosition_X`. That name suggests an array index or a position, but the value is actually a direction component. Please give it a name that says what it is, so the fling logic is easier to read. Behaviour must not change.

Right now, after the explosion force, the method sets `flyForceValue` to 120 and starts `arrayPosition_X` at 0. It sets that to -0.1 if the car is more than 2 units right of the player and -0.2 if more than 2 units left. The result goes into the x of the `Vector3` that is scaled by `flyForceValue` and passed to `AddForce`. Nothing about it is an array or a position. It is the x part of the fling direction, and the misleading name clashes with the nearby comment, which talks about the sideways part of the fling.

I'll rename it to `flyDirectionX` in its declaration, both branch assignments and the `AddForce` call, and leave every value and comparison as it is. It is a method-local, so nothing else in the project refers to it and no other file needs touching. There is no new logic to test. A quick check that a hit car still flings the same way on each side of the player is enough.